When several server instances share one database, a user whose connection closes here can stay marked as connected in this server's cache because another instance still holds a row for them. Once that other connection also ends, tracked events sent to the user are not stored as missed. Each server's cache should reflect only its own connections, so missed events are kept.

Today Disconnect removes the connection row, saves, and then asks the database through ByHubUserAnyAsync whether the user has any other connection in the hub. It only calls ConnectedUserCache.Remove when there is none. That database holds rows from every instance, so a row written by another server keeps this server's entry alive even after its last local connection closes. The cache is also filled before the database work in Connect, so a connect that throws leaves the user cached. I plan to make the cache value a per-process count. Add increments it and is called only after the save. Remove decrements it and drops the entry at zero. Disconnect then always calls Remove, with no database query.

For the edge cases, Remove on a missing key should not leave a stray entry. Removing with the value-matched TryRemove keeps an Add that arrives in between from being lost. The helper's Connect must drop only a stored row with the same connection id, so other tabs keep their rows. The test seeds a row for another server, connects and disconnects the user here, and expects the cache entry to clear. It then deletes that row and checks that a tracked send stores one missed event.